The SpinToWin tests carry a private routine for entering the game from the Lobby: wait for the game's flag, click its button, check the scene loaded. That duplicates lobby-entry logic the shared test stage should own, so it can drift from how other game tests enter. The tests should use the common lobby-entry step instead.

Today `Open()` and the session test that returns to the Lobby after `btnClose` both call a local `FromLobby()`. It waits until `Lobby.lm` is non-null and `SpinToWinInfo == "yes"`, then clicks `Lobby/btnColorPreductionGame` and asserts the scene is "SpinToWin". I want both call sites to use `Stage.PlayFromLobby("btnColorPreductionGame", "SpinToWin")` and drop the local helper. Keeping a per-file copy means each game's tests hard-code the same wait, click and scene check. A shared step that takes the button and scene names is the natural place for it.

Before I switch, I need to confirm that `PlayFromLobby` covers what `FromLobby` guarded. It must wait until the Lobby knows the game is enabled, not just until the button exists, or the click could land before `checkGamePlayInfo` is answered. It must also prefix the `Lobby/` path itself and assert the scene loaded with a clear message. The tests should still pass `Open()` and the second-device login test, which must still reach SpinToWin before posting `authenticateUser`.